The settings loader ignores two stored options: which customer account to use by default, and whether cashiers may transfer money between accounts. Whatever is saved for these never takes effect. Both should be read in at startup with sensible defaults, so administrators can actually control them.

The loader fills the Default settings object from the settings store through small helpers. getvalue returns a string with a fallback, and getbooleanvalue returns a bool with a default. Print options and cashier permissions such as EnablePaymentByCashier (key "allowcashiertomakepaymment") are already loaded this way. Nothing reads a default-customer value or an inter-account transfer permission, so anything saved for them never reaches Default. I'll read "defaultcustomer" through getvalue with a fallback of "1" and parse it with int.Parse. I'm not using getdecimalvalue because it unboxes to decimal. I'll also read "allowcashiertomaketransfer" through getbooleanvalue, defaulting to true to match the payment permission beside it.

int.Parse will throw on a stored value that isn't an integer, such as an empty string. I still need to check what getvalue returns for a row that exists but is blank. I also need to confirm that Default already declares DefaultCustomer and EnableInterAccountTransferByCashier. Tests should cover a missing key (customer 1, transfer allowed), a stored customer id, and a stored false for the transfer permission.